The code that builds and normalizes each histogram column's occupied runs names the tuple fields Start and End. The merge comment speaks of From and To, and the column's run list is probably declared with those names too. This mismatch makes the merging code harder to read against its own comment and against whatever consumes the runs. I want the run tuples named the same way everywhere the builder touches them, with no change at all to how runs are collected, merged or dropped.

Today the builder lazily creates column.OccupiedRuns as a list of (DateTime Start, DateTime End). NormalizeOccupiedRuns then sorts by Start, merges in place, and compares and rebuilds elements through Start and End. The comment right above the merge already describes runs in terms of From and To, so the code and its explanation disagree. The property's own declaration probably uses From/To as well. C# treats differently named tuples as the same type, so this compiles, but the names a reader sees depend on which line they look at.

I'll create the list as (DateTime From, DateTime To) and give the local in NormalizeOccupiedRuns an explicit List<(DateTime From, DateTime To)>? type, so the element names are fixed at the point of use rather than inferred. Every comparison and reconstruction then reads From/To. That covers the sort key, the overlap test, the extension of the current run, and the full-column check against PeriodStart/PeriodEnd. The alternative is renaming the comment to Start/End, but that would leave the builder out of step with the column model. Other consumers of OccupiedRuns still need a look to confirm they already use From/To.

Behaviour must not move. The overlap test stays inclusive, so touching runs still join. The merge keeps the larger end, and a lone run covering the whole column still becomes null. A test should pin the example from the comment, 9–12, 11–14 and 15–16 merging to 9–14 and 15–16. It should also check that a run ending exactly where the next starts joins it, and that a single run spanning the column yields null runs.